The drawing object tool tests check that single-element results come back as plain JSON, but they never check that no decoding hint is attached when no array becomes a table. A regression that adds an unneeded `__decode_hints` key would pass unnoticed and add noise to small responses.

The existing assertions on the third response, r[2], confirm that one-element arrays such as the textString entry and the layer entry with name and handle stay as ordinary JSON arrays of objects. That shows no tabular encoding happens for them. It does not show that the response also leaves out the `__decode_hints` key the encoder probably emits when it turns an array into a table. If the hint were attached unconditionally, every assertion here would still pass.

I'm adding one negative assertion, Assert.DoesNotContain("__decode_hints", r[2]), next to those checks, with a short comment saying why the hint is expected to be absent. I'm not adding a matching positive case or changing the encoder. This only pins down that the hint stays off when no array is turned into a table. It relies on the key name being exactly `__decode_hints`, which I should confirm against the encoder.